Across the answer classes, the private field that holds the parsed reply is called `data` and documented only as "the data". In the status word answer it holds the raw 16-digit status word. In the others it holds a checksum, a version, a time, a date or a DIP position. The generic name makes the constructors and `ToOutMessage` harder to read and review, especially where flags are decoded by index. Each field should say what it holds, with no change in behaviour.

In `ReadStatusWordAnswer` the constructor matches the reply against `format` and stores group 1 in `data`. It then sets `parameterChecksumError`, `memoryError`, `powerError` and `parameterReloaded` by testing whether single characters of that string differ from '0'. `ToOutMessage` sends the same string as the "StatusWord" parameter, and the `Status` property returns it. Nothing in the name `data` says that this is the status word the indexes point into. That matters in a class where the comments already flag that the index read for `memoryError` and `parameterReloaded` does not follow the constant names, and a reviewer needs to see at a glance what is being indexed.

I am renaming the field to `statusWord` and its summary to "the status word". I am updating every use: the assignment, the four index reads, `ToOutMessage` and the `Status` getter. The comment that mentions `data` being empty on a non-match needs the new name too. I am keeping this a pure rename. The indexes, the '0' comparisons and the parameter name "StatusWord" stay exactly as they are. The index question raised in the comments is a separate matter that needs its own look, and I am not settling it here.

The same generic field appears in the checksum, booter version, GSM firmware version, time, date and DIP status answers, so each gets a name matching its content. Because these fields are private, no callers outside the classes should need changes, although a quick search for other uses is still worthwhile. A test should confirm that for a valid 16-digit reply, `Status` and the `ToOutMessage` output carry the same raw string as before and every flag decodes the same.